Human behaviour codes such as target type and queue type are compared as bare integers like 0, 1 and 5 in the deck and queue logic. That makes the code hard to read and easy to get wrong. Replace these bare comparisons with named meanings, without changing any behaviour.

In this file, the deck counting code checks human.targetType_ against 0 and 1. Zero means the target is a model or building: the human counts when its chip's building matches the target chip's building, or when it stands on the target coordinates. One means the target is a plain point, where only the coordinates count. The queue placement code checks human.queueType_ == 5 for the embark queue, which snakes in rows of 4. A reader has to guess what those numbers mean. I will compare against the named constants on Human instead: TARGETTYPE_MODEL, TARGETTYPE_POINT and QUEUETYPE_EMBARK. This matches how other places are moving to Human.STATE_*, DIR_* and CUSTOMERTYPE_* names.

Each constant must hold exactly the old literal, so 0, 1 and 5, or the behaviour shifts. That is the main thing to check. The operator precedence in the model-target condition stays as it is, since only the literal changes. A test should confirm that crowd counts for both target types, and the embark queue positions in the comment's worked example, come out the same as before.